The render tests build a bare preset that still uses random terrain and spawn-boost food, so what lands near the fungi can vary from run to run. Model tests already set up an open, food-free preset inline. Both suites should share that same deterministic setup so spawns near the origin never depend on terrain.

Today ModelTests' constructor builds its ModPreset by hand. It fills Terrain.Nodes with 64 copies of (900, 900, 0), sets CurrentRadius 50 and MaxRadius 64, and zeroes targetEnergyPerFungi and approxSpawnBoost. That keeps the blobs far off and hands out no food. Of those settings, RenderTests only zeroes targetEnergyPerFungi, so it keeps the default random terrain and the spawn boost. Its comment promises that only the test's units are near the fungi, but it only partly delivers that.

I'll move that setup into a shared helper on TestScene, which both classes already use, and have both call it. Each test still layers its own options on top: the Fog, powerups, AllowDetach and NewNodeEnergy settings here, and powerupsPerPlayer and targetTrianglesPerFungi in RenderTests. That keeps the helper narrow, about terrain and food only. Copying the block into RenderTests would work too, but the two copies would drift apart. The shared terrain repeats new Vector3, so TestScene now needs System.Linq. Tests should check that a unit spawned near the origin sees no terrain and no food around it.